BatteryRemovalEffect is hard to read because it is full of redundant casts, such as ((Component)this).transform and a double Renderer cast. Please simplify the code to plain, idiomatic Unity C# so it is easier to maintain. Its behaviour must stay exactly the same.

Right now Awake parents the object to Camera.main's transform and caches the Renderer's material. Update moves the local position down by 0.01 each frame. Once endCounter reaches 10 it starts fading alpha by 0.1, and at 20 it destroys the gameObject. Every one of those steps except the fade goes through casts that do nothing: MonoBehaviour already exposes transform and gameObject, Camera.main is already a Camera, and casting the Renderer twice adds nothing. The cleanup is purely cosmetic. I'll use the inherited transform and gameObject members directly and keep a single Renderer cast on GetComponent(typeof(Renderer)), since the non-generic call returns Component.

The same cleanup of casts and boolean object checks is going through other scripts alongside this one, so I'm matching that style rather than switching to GetComponent<Renderer>(). None of the counters, thresholds or step sizes change. There's no real test to add beyond checking that the effect still drifts down, fades, and removes itself at the same frame counts.